Importing attendance from a text file gets two things wrong. Logged times lose their seconds. Logs are also never matched to their device, because the file quotes and zero-pads the device name, so that column never equals the configured name. Separately, after the settings dialog closes, the device grid on the main window can show a stale device list. Imported logs should keep exact times and the right device, and the grid should show the current devices.

In the import loop the time column goes through TimeSpan.Parse, but only whole minutes are added to the Shamsi date, by casting TotalMinutes to an int. Every log with non-zero seconds loses them. Adding the parsed TimeSpan to the date directly keeps the full value. The device lookup compares n.Name with lineParts[5] as it stands. The date, time and user ID columns are all stripped of quotes before use, so this column probably carries quotes as well, and the comparison never succeeds. I trim the quotes. The file also appears to write the device number padded to three digits with leading zeros, so I pad the configured name with PadLeft(3, '0') before comparing. A name already three or more characters long is left as it is. I'd rather change the settings side of the comparison than strip zeros from the file value, because a name that really is "0" would then never match.

The device grid has a separate fault. It is bound to GlobalData.Settings.Devices, and cancelling SettingsWindow reloads the settings, which builds a new collection. The grid keeps the old one. Resetting uxDeviceListDataGrid.ItemsSource after ShowDialog returns fixes this whichever button was pressed. A test should import a line whose time has non-zero seconds and whose device column is quoted and zero-padded, then check the exact DateTime and the DeviceID.